When a subscriber to OnCommunicationError throws, the HTTP listener misbehaves: an error raised while handling a request escapes and can be reported to the handlers a second time, or disrupt listening. A faulty error handler should be ignored, and each failure reported exactly once.

In the accept loop, OnCommunicationError is already raised inside a try/catch that swallows whatever the handler throws. The request-handling path is different. Its catch, which skips TaskCanceledException and OperationCanceledException, calls OnCommunicationError with no guard. A throwing subscriber's exception therefore leaves that method after the finally has closed the response. It probably reaches an outer catch that reports the handler's own exception back to the same handlers, or it ends the loop. I'll move the guarded call into one private helper, ReportCommunicationError, and use it in both places. That way the two paths can't drift apart again, and neither the cancellation filters nor the response.Close in finally changes.

For the test, I'll subscribe a second handler that always throws, after the handler that records errors. That order lets the recorder still see each error. The test keeps its existing checks: requests still arrive, the listener stops cleanly, and the client fails once listening has stopped. It also adds Assert.Single on the recorded errors, which pins down that the failure is reported once and the handler's own exception is never fed back in.